Generating the next cost-directory code drops leading zeros. After "F50000401" we get "F50402" when we should get "F50000402". Comparing with a bad code also throws an exception that loses its cause. Codes must keep their fixed width so that lookups and sorting work, and a comparison failure should keep the original error attached.

GetNewCode takes the six-digit counter out of a 9- or 15-character code, converts it to an int, adds one and appends it to the prefix. Plain concatenation of an int writes no leading zeros. So a counter like 000401 turns into "402", and the code ends up shorter than it should be. Later logic probably relies on fixed lengths, since GetNewCode itself branches on Length == 9 or 15, so a short code could fall into the else branch next time. Formatting the number with "D6" keeps six digits. Overflow past 999999 would still widen the code, but I leave that aside.

In CompareTo the catch wraps ex.InnerException. For a direct failure such as an InvalidCastException, that inner exception is null, so the cause is lost. Passing ex itself fixes this. A test should check that "F50000401" advances to "F50000402", and that comparing with a string throws an Exception whose InnerException is an InvalidCastException.